The deployment code has small stylistic clutter: a temporary variable that exists only to return one property, and a lambda that wraps a single call in a full statement block. We want it tidied so it reads more easily. Behaviour must not change.

In this class, FetchLatestVersion stores the result of FetchUpdateManifest in a local and then returns manifest.Deployment.Version. BeginPolling subscribes to Observable.Interval(__pollingInterval) with a block-bodied lambda whose only statement is PollNow(). Neither form adds anything. I'm collapsing the first into a single chained return and the second into an expression lambda, which matches the ThreadPool.QueueUserWorkItem(_ => PollNow()) call just below. The other option would be to leave the named local as a debugging aid, but the chain is short enough that the local buys nothing.

This is part of a broader cleanup. The update and validation helpers get the same kind of treatment: loop variables are declared inside the foreach, and the ternary in ValidateHash becomes a && expression. The semantics stay the same. FetchUpdateManifest is still called once, the same interval subscription is stored in _pollingTaskToken, and any exceptions still propagate as before. No new tests are needed. The existing polling and version-fetch tests, if there are any, should keep passing unchanged.